The manufacture service source still carries using directives for namespaces that either no longer exist or go unused. They add noise, can trigger build warnings or errors, and hide what the file really depends on. Clean up the imports so the project builds cleanly and the dependencies are clear.

This service file, which drives a transactional flow with per-serial logging and rollback, imports Extension, WebMes_L8.Application.Services.IService.Common and WebMes_L8.Shared.Extensions. As far as I can tell, nothing in the file needs them. The useful dependencies stay: Apewer.Source, FluentValidation, logging, the manufacture service interfaces, the ViewModel and Validator namespaces, the L8 entities, the WorkOrder, Pack and base interfaces, and the unit of work. Stale usings like these probably come from namespaces that were moved or renamed. Where a namespace no longer resolves, it breaks the build outright. Where it does resolve, it is only clutter.

Removing the directives is better than recreating empty namespaces to satisfy them. The risk is an extension method that is only brought into scope through one of these namespaces. I still need to check that no call in the body relies on a method from Extension or Shared.Extensions. The same sweep runs through the sibling services, interfaces and controllers. In some of them a directive is added back, such as Microsoft.Extensions.Logging, or changed to a using static for DhjService's nested types. The test is simply a clean build of the whole solution with no missing-namespace errors. The existing transaction and rollback behaviour should stay as it is.